The find-and-replace helper that fills the report template passes values to Word's Find.Execute in an order that does not match their variable names. matchAlefHamza actually sets Forward, range sets Replace, and so on. It works, but anyone who edits a named flag changes a different option. Each name should describe the option it really sets, and the replace-all behaviour must stay exactly as it is.

Find.Execute binds its ref arguments by position, in this order: FindText, MatchCase, MatchWholeWord, MatchWildcards, MatchSoundsLike, MatchAllWordForms, Forward, Wrap, Format, ReplaceWith, Replace, MatchKashida, MatchDiacritics, MatchAlefHamza, MatchControl. Traced through that order, the current call works. matchAlefHamza (true) becomes Forward, replace (1) becomes Wrap, range (2) becomes Replace, and nmatchAllWordForms (false) becomes MatchAlefHamza. Every other slot gets false, apart from MatchWholeWord (true), MatchWildcards (from the caller) and the two text arguments. So the code searches forward, wraps past the end and replaces all whole-word matches. The only things wrong are the names and the comment that has to explain them. Rewording the comment is not enough, because the next person to flip matchAlefHamza would still reverse the search direction.

I'll declare one local per Word parameter, named after it, and pass them in Word's order. Each slot must end up with the value it gets today: MatchWholeWord true, Forward true, Wrap 1, Replace 2, Format and the remaining match options false, including MatchAlefHamza, which today receives false. That also removes the oddly named locals matchPrefix, matchSuffix and nmatchAllWordForms. The sibling helpers elsewhere in the project use the same call, so I'm giving them the same treatment for consistency. A test should confirm that every occurrence of a placeholder such as "_Name" in the generated report is still replaced, and that partial-word matches are left alone.